The feature ID property on the shared feature interface has been renamed from unEdID to sellaTiaID. The water-network link handling still reads the old name, so it no longer builds against the interface. It needs to use the new name while matching links exactly as before.

In this file there are two loops over m_ListOfLinks. Each one selects a link when its unEdID equals object_id and its Parent.Name equals object_table. The first loop uses the match to highlight the feature through HighlightFeature with link.Index. The second has no break, so every matching link goes through the switch on property_name. The feature ID accessor is now called sellaTiaID, so both comparisons have to point at that name. I keep the ID-and-table check together because the existing comment says an ID can occur in more than one table.

The change is a rename only, so the logic should not move. Other places also read or assign the ID and need the same rename: the rows that fill FEATURE_ID, the checks in the Hydro and Voda dialog code, the renumbering dialog, and the connection setup in the main module. The rest of the project still needs checking for remaining unEdID references. A test should confirm that a link is found only when both the ID and the table name match, and that every matching link is updated, not just the first one.